The component tests count frames with their own small helper and quietly assume sixty frames per second: "one second" of rolling or rotating is written as sixty frames, two seconds as a hundred and twenty, and so on. That hides what each test means and ties it to a frame rate it never states. The tests should say how much game time passes where time is what matters, and step a single frame only where one update is what they check. The Rotate assertion should also state its expected value plainly.

Right now every test that needs time to pass calls a private `Frames(n)` helper that loops `Engine.Frame()` n times. Two kinds of use are mixed together. Some tests really want exactly one update, such as `FollowTransform` copying its target, `ObliqueNear` setting the camera's clip plane, or the first-frame check in the gyro test where the heading moves a fifth of the way to 84. Others want a duration, such as the ball rolling under tilt, `Rotate` turning for a second, or the gyro settling, and they express it as 60, 120 or 100 frames.

The trouble is the duration cases. Their assertions are about time. `Rotate` should reach about 1 degree of yaw after one second, and the ball should roll a distance that follows from its speed over a second. Writing that as a frame count depends on a frame rate that nothing in the file states, and it reads as if the frame count itself mattered. The project already has `Game.Wait`, which probably advances game time by the given number of seconds. Using it says what is meant and leaves the step size to the engine.

So I split the uses. Single-frame cases call `Engine.Frame()` directly, which is all the helper did for n = 1. Duration cases call `Game.Wait(1)` or `Game.Wait(2)`. With both kinds covered, `Frames` has no callers left, so I drop it rather than keep a frame-counting path that invites the same habit again. In the gyro test, the 100-frame settle becomes `Game.Wait(2)`. That is more time than before, but the assertion is that the heading has settled at 60, so extra time only makes that firmer. I should still check that this rotation's smoothing settles within that span and does not overshoot. The Rotate check compares against `new Vector3(0, 1, 0).y`, which is just 1, so I write 1 directly.

The edge cases are the assertions that compare exact values after a wait. The ball test checks `moved.y == 0` and `moved.z == 0`, and after the second tilt it checks that the x position is unchanged. Those hold however the time is stepped, as long as the roll stays on its axis. The check tied to elapsed time is the 3-decimal tolerance on Rotate's 1 degree. If `Game.Wait` does not land exactly on one second, that tolerance would expose it, so I need to confirm how it steps before relying on it.

No other file should need to change. What the tests should pin down stays the same, now stated in time: the per-second rates of Rotate and the rolling ball, the one-frame partial turn to 84 and the settled 60 in the gyro test, and the immediate effect of FollowTransform and ObliqueNear after a single frame.